When a scanned plugin assembly contains some types that cannot be loaded, for example because a dependency is missing, the whole type scan fails. The loader exceptions should still be logged, but every type that did load should still be discovered and used.

Right now the try block only wraps Assembly.LoadFrom, and assembly.GetTypes() runs after it, outside the try. LoadFrom is probably not what throws ReflectionTypeLoadException in practice; GetTypes is. So that exception escapes the scan without going through the catch that logs each LoaderException. The existing comment also notes that if that catch did run, assembly would still be null and the later GetTypes call would throw anyway. Either way, one partly broken assembly ends the scan.

My plan is to call GetTypes inside the try. The ReflectionTypeLoadException handler then takes rfe.Types, the partial array the runtime provides. That array has null entries where loading failed, so the loop has to check availableType for null before it reads IsClass. The general catch still logs and rethrows, so other load failures still stop the scan. A test should use an assembly with one type whose dependency is missing. It should check that the other concrete classes are still found and that the loader exceptions are logged.